The private helper class used for every calibration command in the main form is named OperationAdjustZero. It wraps the clicked button and the frame to send, but it serves far more than zero adjustment. The voltage reference, current calibration steps and the combined capacity write all construct it. The name misleads anyone reading these handlers into thinking they only do zero adjustment. I want the helper renamed to CalibrationOperation, which matches its doc comment ("校准类命令"), and every call site in the form updated to match. Behaviour stays exactly the same.

Right now each calibration handler in the form builds an OperationAdjustZero around the sender and fills its fmInfo with a ZenriRen.FrameInfo. That covers the voltage reference, where a value like 3000 becomes 0x0B, 0xB8, and the current steps, where par is divided by 10 because current is set in 0.1A units. It also covers the capacity write that puts all three capacities in one frame, plus a handler that returns early if _isManualRequesting is set. The class is private and sealed, nested in FrmMain. Its doc comment already says it is for calibration-type commands in general, so the name is the only thing out of step.

I'm doing a pure rename to CalibrationOperation, changing both the class declaration and its constructor in the other file. I considered splitting it into one class per command. The handlers only differ in the frame contents they set, though, so one general helper is the right shape and a more accurate name is enough. Because the class is private and nested, nothing outside FrmMain can refer to it. Still, FrmMain looks like a partial class spread over at least two files, so I'll search the whole project for OperationAdjustZero to catch any leftover references, including comments and any other handlers beyond the ones I'm editing.

None of this changes logic. The byte encoding, the /10 scaling, the early returns and the threading comment stay as they are. The build succeeding with no remaining references to the old name is the main check. A quick manual run of one voltage command and one current command, to confirm the same frames still go out, is enough to pin down that nothing else moved.